The debug log options for queue-file loading, sector reads and sector writes have no test coverage. Nothing checks that a session actually writes the queue-file parsing steps and hex dumps of the data read and written. A regression could quietly blank out the log that people rely on when they report problems. I want a test that pins these entries down, and tests that touch the log file should not leave it behind.

The menu tests already check that a debug session writes "Log Start: ", the version line and "Log End: ". They do not look at what the finer options add, and they leave the log file on disk, which could leak into later tests that read the same path. So I'll add a test to the queue-file tests. It reads the private log_file path, deletes the file, and turns on list loading and sector read/write logging before starting debug. It then opens a small image, loads a UTF-8 queue file for E:\Docs with a padded "   README.TXT" entry, and writes to drive. Last, it ends debug and reads the log. The MenuTests case should also delete its log at the end.

The assertions pin the "Reading Queue File - UTF-8" header, the "New pathline: E:\Docs" line, and the match line, which shows that the name got trimmed. They also check that both "Data read:" and "Data to write:" start with a dump whose first bytes are 2E 20 20 20, the "." directory entry. One wrinkle is that on Mono the main form stays disabled after the progress window hides itself while message boxes follow. I'll re-enable it explicitly before the write and add a comment saying why.